The dashboard UI test is flaky. The page keeps re-rendering from background threads while tasks and state update. Because of that, a button the test looks up can lose its click handler before the click lands. Clicks made while the renderer is busy are also handled only after Click returns. The test copes with retries and waits. It should instead click the range and next-step buttons reliably and check navigation right after each click.

Right now the dashboard test works around two races. To pick the "7 days" range it wraps the find-and-click in WaitForAssertion, so a click on a button whose handler a re-render has swapped out is simply tried again. For the "Land" and "Resume Planning" next-step buttons it clicks from the test thread and then polls navigation.Uri with WaitForAssertion, because the click may be handled after Click returns when the renderer is busy. Both problems have one cause: the lookup and the click run on the test thread while the page re-renders on other threads. A render can happen between FindAll and Click, or the click can be queued behind one.

My plan is to run each lookup and click together inside page.InvokeAsync, which puts them on the renderer's own thread. No render can then slip between finding the button and clicking it, so the handler still belongs to it. The click's work is also done by the time the await finishes. That lets me drop the retry on the range button and assert directly with Assert.EndsWith on navigation.Uri. I keep the Until wait on CompletedPerDay.Count == 7, because the snapshot probably updates asynchronously after the range changes. The same pattern probably applies to the click-then-wait spots in the shell settings tests: the theme toggle and the model-chain row action. The test should pin down that each next-step click takes effect the moment InvokeAsync completes.